SoConvexHullProcessing2d has no managed initialization for its inBinaryImage field or its outBinaryImage engine output. Their backing members are probably never populated when the engine is constructed, so those accessors can return nothing usable. This engine needs that setup, as several sibling ImageViz engines also do.

The class has a constructor that takes a ConstructorCommand, and it exposes m_inBinaryImage and m_outBinaryImage. Nothing in this class assigns them from the native field container. Without that, the inBinaryImage and outBinaryImage properties probably hand back null even though the native engine declares both. I will add a protected new InitializeManagedFields that does three things. It first builds an SoImageVizEngineOutput bound to "outBinaryImage". It then wraps the native "inBinaryImage" field through SoFieldContainer_addField on UnmanagedHandle, using CreateFromInstance. Then it calls base.InitializeManagedFields so the inherited fields are still set up.

I use `new` to hide the base method rather than override it, because the sibling engines (SoEndPointsProcessing2d, SoEndPointsProcessing3d and others) do it the same way. The string names must match the native field names exactly. Whether anything actually calls the hiding method still needs a look, since hiding does not dispatch virtually. A test should construct the engine and check that both properties are non-null and bound to the named native fields.